The FAER PDF output still uses the old MigraDoc library namespaces. The code should build against MigraDocCore instead, so that PDF generation for the Auskunft and Unterrichtung v3_0 records keeps working with the library the project now uses. Layout and content should stay as they are.

Today this class imports MigraDoc.DocumentObjectModel along with its Shapes and Tables sub-namespaces. Its ToPdf method takes a fully qualified MigraDoc.DocumentObjectModel.Section and adds frames such as FixedHeadingFrame, starting with "Daten zur Maßnahme". Once the project references MigraDocCore, those names no longer resolve. I'm making the minimal, mechanical fix: swap the using directives and the fully qualified parameter type to MigraDocCore.DocumentObjectModel. I'm not adding type aliases or a wrapper layer, because the namespaces map one to one and the method bodies don't need to change.

The same rename has to be applied to every ToPdf signature across the Auskunft and Unterrichtung v3_0 types. That includes the overloads taking StartLine and Num, and the MigraDocExtensionsFAER helpers, where a fully qualified Font constructor also appears. Otherwise the Section types won't match between callers and callees. It still needs a check that no other spot in the project refers to the old namespace. A test should render one record to PDF and confirm that the frames, headings and positions come out unchanged.